The speed view and the number-animation control carry misspelled names that make the code harder to read and search. The flag tracking service completion is spelled "isSpeedSeriveCompleted". The control's duration property is spelled "AnimationMilloseconds". Its start method is called "StartInTotalSeconds" even though it takes a duration in milliseconds. Fix these spellings so the names say what they mean, without changing how the speeding animation behaves.

In SpeedView, a flag named isSpeedSeriveCompleted pairs with isSpeedingViewPart1Completed. DoCompleted starts part 2 only when both are true, and the start and reset handlers clear both. The typo is harmless at runtime but is easy to miss when searching for the flag, so I rename it to isSpeedServiceCompleted everywhere it appears in this class: the field, OnSpeedServiceStart, the reset handler, OnSpeedServiceCompleted and the DoCompleted check. While I'm here I also drop the redundant outer parentheses around the TranslateTransform cast in the load handler. That is purely cosmetic. The flag is private, so nothing outside the class depends on its name.

The number control needs the same cleanup. AnimationMilloseconds and its backing field become AnimationMilliseconds. StartInTotalSeconds becomes StartInTotalMilliseconds, because its parameter is totalMilliseconds with a default of 1800, and the old name suggests the wrong unit. Both are public, so every caller has to change together with them. The other view that calls the method for part 1 and part 2 is one caller. I also need to check for XAML setting AnimationMilloseconds as an attribute, and for any other callers in the project. A missed XAML reference probably fails only at load time, not at compile time. No logic, arguments or defaults change. A test only has to confirm that the speed view still starts part 2 once both completion events arrive, in either order, and that the number animation runs with the same timing.